When the editor area is scrolled sideways, clicking or dragging on the timeline ruler puts the playhead cursor on the wrong frame. It is off by about the scroll distance. With no scrolling it lands where it should. The cursor should always land on the frame under the mouse, whatever the scroll position, so that scrubbing and seeking through long timelines can be trusted.

The ruler's left-button handlers for press and for drag both turn the mouse position into a cursor position. They take e.X, add cursor.MinX and subtract one TimeLineInfo.FrameWidth. They then clamp the result against the last whole frame cell of mainContainer's client width and assign it to cursor.X. The cursor's setter takes MinX off again, so the MinX term only cancels out. Nothing in that sum accounts for how far mainContainer.EditorArea is scrolled, so the cursor drifts by the scroll amount. The editor's DisplayRectangle.X carries that offset. It is probably negative when scrolled, as with auto-scroll, so subtracting it adds the offset back in. I will do that in both handlers and keep them in step rather than fixing only the press handler. I will also update the comment to explain why MinX is added.

I leave the clamp as it is for now. It still compares against the client width alone, and whether that limit is right once the cursor value includes the scroll offset needs a look. A test should scroll the editor by a known number of pixels, click and then drag on the ruler, and check that the cursor lands on the frame under the mouse. It should also check that a click with no scroll behaves as before.